After uninstalling ArbatBell, the program's exe and folder are sometimes left behind. This happens when the user is slow to dismiss the final "ArbatBell удалён" message. The uninstaller should always clean up after itself, however long the last message stays open.

Right now the uninstall routine calls ScheduleSelfDelete(dir, removeAll) before it shows the final MessageBox. The cleanup script therefore starts while the uninstaller is still running, and it waits only about two seconds for this process to exit and release the exe. If the message box stays up longer than that, the script gives up and the exe and folder survive. Giving the script a longer or unbounded wait would be the other fix. I prefer to move the scheduling after the last message, so the process exits right after launching the script. Nothing interactive comes after it any more. This holds whether or not data was kept. I also update the comment to say why the call has to come last.

The tests should pin down the ordering, not the timing. While a message box is open, the helper that answers boxes can record whether arbatbell_uninstall.cmd already exists. For that it has to become an instance method and set a flag. Since the script now appears later, the test constructor should delete any leftover script from a previous run. The assertions are that no box ever saw the script, and that the script exists once uninstall returns.